Several forms still use designer-default handler names like buttonX1_Click, even when the handler belongs to a button that has a meaningful name. In this form, the Create Report button's click handler is called buttonX1_Click. The handler should be named after its button, and the XML doc comments should say the same, so readers stop confusing it with the same-named handlers in other forms.

Right now the Create Report handler builds a report file on the desktop from the printer's ToString2 output plus system details, and it is called buttonX1_Click. InitializeComponent wires buttonXCreateReport.Click to that name, and the summary above InitializeComponent names it too. Other forms have the same problem: a Calibrate handler and a small-mode toggle both also use buttonX1_Click. So searching for that name finds three unrelated handlers. I'm renaming this one to buttonXCreateReport_Click so it matches its control, like the buttonXCalibrate_Click and buttonXSmallMode_Click renames elsewhere. I'm not putting the report logic into a separate method. That would change structure, and all this needs is a name.

The rename touches three places: the method declaration, the Click wiring in InitializeComponent, and the doc comment. In the comment I rewrap the text so the longer name fits. The method body does not change, including the wait cursor it sets and never restores. The image-only buttonX2 still has a default name. I'll leave it alone for now, because renaming it means checking its wiring and the UpdateStrings references. I should still search the project for any other references to the old name, such as a designer file or reflection-based wiring. For testing, the point to pin down is that the project builds and clicking Create Report still produces the report file.